The Google sign-in window sometimes never closes. The user finishes consent, the code is exchanged and the profile is stored, but the embedded browser stays on the redirect page and the window remains open. The browser also seems to start before our own WebView2 environment and data folder are in place, so it may end up on the default environment or fail to set ours up. Any error during the redirect handling is silently swallowed, so none of this shows in the log. Sign-in should reliably finish and close, use our environment from the start, and record failures.

Right now the control's Loaded handler creates a CoreWebView2Environment on Constants.webViewPath and awaits EnsureCoreWebView2Async with it. Separately, the browser element's own Loaded handler builds the random state and GoogleURL and immediately sets Webview_google.Source. Because the element's Loaded runs before the control's, setting Source there makes WebView2 initialise itself with the default environment before our environment exists. The later EnsureCoreWebView2Async call with a different environment then either fails into the catch or has no effect, so our data folder is not the one in use.

The fix for that is to keep building the state and URL in the element's Loaded handler but move the navigation into the control's Loaded handler. It should happen right after EnsureCoreWebView2Async returns, so the first navigation happens on an already-initialised browser with our environment. This relies on the element's Loaded having already filled GoogleURL by then, which is the order the code is written around. If that order ever failed to hold, Source would get an empty URL and throw into the logged catch. I'm also rewriting the header comment and the element-Loaded summary so they describe this order.

The window that never closes is a race. NavigationStarting sees the redirect with a matching code and state, then awaits the token POST and, for the "Login" case, the userinfo request. Those awaits give the redirect navigation time to finish. NavigationCompleted then fires while isComplete is still false, does nothing, and no further navigation ever comes. isComplete is set afterwards with nobody left to act on it. Polling or a timer could work around this, but the simplest correct fix is for NavigationStarting to call Webview_google_NavigationCompleted(sender, null) right after setting isComplete. That handler already checks the flag, resets it, disposes the browser and hides the window. If the real completion event arrives later, the flag is already cleared and it does nothing, so the dispose does not happen twice. One thing I still need to confirm is that NavigationCompleted never dereferences its event args, since it will now get null. The sibling Facebook control has the same await-then-flag shape, so it gets the same treatment.

The catch in NavigationStarting is empty, which is why none of this was visible. I'll log through Constants.WriteLog with a message naming the handler, the same way the other controls are being changed. The HttpClient used for the token exchange is never disposed. I'll dispose it once the response body is read. A using block would also cover the exception path, but an explicit call right after the read is the smallest change and matches the Facebook control. An exception before that point still leaks it, which I accept for now.

There are some edge cases. A mismatched state, or a missing code, never sets isComplete, so nothing gets disposed. DeleteAllCookies still runs before the window closes. The direct call runs on the UI thread after the await, so disposing the browser from there should be fine. It does dispose the control while still inside its own NavigationStarting handler, though, and that needs a look for anything touching Webview_google afterwards.

A test should check several things. A sign-in where the redirect page has finished loading before the token and profile requests return must still close the window and leave initLogin set. A cold start must use the environment rooted at Constants.webViewPath, not the default one. A failed token exchange must produce a log entry rather than vanishing.